The rating screen's award display shows or hides the gold money and gem chest rewards inconsistently. If a prize has no gold, the gold indicator can still appear. The gem chest indicator can also flicker or vanish depending on which black market items come with it. Each indicator should be shown exactly when the prize contains that reward.

Today, when the gold amount is not positive, the code XORs ShowFlags.GoldMoney into AwardState. XOR toggles the bit, so if the flag was already clear it gets set, and a zero gold reward ends up shown. The existing comment even says the result depends on the prior state. I'll replace it with AND against the complement, which always clears the bit. The gem chest loop has the same fault. Every black market item outside the FirstGemChestItemId..LastGemChestItemId range XORs the GemChest flag. So any non-chest item toggles it, and a non-chest item that comes after a chest turns the chest display back off.

I'll switch that branch to clear with AND-NOT as well. That alone would still let a later non-chest item erase a chest found earlier, so I'll track whether a chest has been seen in this loop and only clear the flag while none has. A test should pin down four cases: zero gold with the flag previously clear, zero gold with it previously set, a chest followed by a non-chest item, and a non-chest item followed by a chest. The chest should show in both orders.